Saving measurement results always writes the time-series CSV. Users who only want the summary statistics (max, averages and so on) cannot save them directly. When saving, users should be asked whether to write the time series or the statistics. The file that gets written should match what they picked.

Right now the save path builds the output file from DataConfig.File_Directory and the chosen name. It opens a StreamWriter with "utf-8" encoding and append set to false, so an existing file is overwritten. It always fills the document from LinearData using the current thread culture. There is no way to get the statistics form of the data into a file. I want to ask at save time with a small chooser dialog, CheckSaveForm.ShowMiniForm. A return of 2 selects StatisticsData(ci), and anything else falls back to LinearData(ci). Asking here, inside the save handler, keeps the file dialog and the overwrite behaviour unchanged.

The chooser form still has to be built, with btn_Linear and btn_Statistics buttons and a title the tests can match on ("保存"). StatisticsData also needs to exist and take the same culture. Tests should check two things. Choosing linear gives a file that starts with "Start" and re-opens with the same values. Choosing statistics gives a file with "vMax" rows and no "Date&Time" rows.